Several node-graph tasks for the cat, spawn spots, teleporting and input blocking are only tested on their main paths, so edge cases could regress silently. The uncovered cases are: a cat switching between two movement actions, the unhappy signal for a cat that isn't the adopted one, occupying a point from a different selector, moving a spawn when no spot can be picked, a teleport that doesn't wait, and unblocking input after the action map has changed. Each case needs a test that pins down the intended outcome, so later changes to these tasks can't quietly break it.

The existing tests in this class drive graph tasks through Graphs.Start and the player loop runner. The input-blocking test checks the blocked and unblocked flow and the quest-view map. Each task has branches off its happy path that nothing exercises yet. I want to cover them with small facts in the same style rather than refactor the tasks. None of these cases needs a production change. They describe behaviour the tasks should already have, and a failing test would be the signal to look at the task itself.

For PlayCatConnectionAnimation, setting CurrentCatAction to Walk and then to Run means there is a previous and a current action but no connection clip between two moves. I expect the task to end without playing anything. So the test runs two frames, asserts the owner is no longer running, and checks that the Animator's current state shortNameHash is still 0. The Dummy helper over CatTasksJob.Dummy keeps the test readable.

For CheckShowUnhappySignal, I initialise GiveUpCatManager and advance two nights through CatAdoptJob. I then give the dummy the "Coco" data asset, which is probably not the adopted cat. The FSM should stay in "Idle", the selected title variable should keep its starting value "none", and the manager's state should still be FirstUnhappySignal. This pins down that a non-adopted cat neither picks a conversation nor moves the give-up state forward.

OccupySpot gets a stray SelectablePoint that belongs to no spot selector, placed at (9, 1, 0). The position output should still be written, so the graph can move there. The three spots of the SpawnSpotsJob selector must stay free, and the stray itself must not be marked occupied. For ChangeSpawnedSpot, I spawn one object through RespawnJob, find the clone with FindObjectsOfType, and record its SpotIndex and the taken summary. I then run the task without a target spot and assert that both are unchanged. A failed move must not release the old spot or grab another one. The Single call needs System.Linq, and the task types need the TalviNex.NodeCanvas namespace, so both usings are required.

For TeleportToPosition with WaitForFinish false, the owner should stop running within two frames. The move itself still has to complete, so after two more seconds the cat should be at the "Well" destination, (3, 4, 0), as the TeleportTasksJob setup defines it. This separates "the task ended" from "the effect was cancelled", which is the easy mistake to make when a task returns early.

The input case is the subtlest. BlockInputAction with an empty list should disable everything. I then switch to "UI.QuestView" and run UnblockInputAction. Unblocking must not re-enable the actions of the map that was active when the block began, so Enabled() should stay empty. Only after switching back to "Playing" should the movement actions, starting with "Movement, Enable Walk, Action", become enabled. I assert with Contains there, so the test does not depend on the full list order beyond what the earlier test already fixes. Each test calls its job's Setup first, which probably resets the shared state between facts. That still needs a check so the tests don't leak into each other.